On Mono, after a 3T signalling unit changes from °C to °F on the device while we are connected, a Refresh of the page can lose the device's thresholds. The hidden slider for the other unit is bound to the same property. It clamps or snaps the newly read value to its own range and writes that value back into the model. The page should show the device's values, and Apply should write those same values.

Today the property-changed handler and UpdateBindings both call Binding.ReadValue directly. When the change comes from a worker thread, the handler marshals it through BeginInvoke. On .NET, a binding that pushes its value into its control does not write back to the data source. Mono's binding does. Several sliders, one per firmware range and unit, are bound to the same view-model property, and the hidden ones keep ranges that do not fit the current unit. So on Mono, reading 302 °F into a slider whose range fits °C can clamp the value, and the clamped number is pushed straight back into the model. The model then ends up holding a value the device never had.

I want every read from model to control to be one-way. I'll add a small helper that sets the binding's DataSourceUpdateMode to Never, calls ReadValue, and restores the earlier mode in a finally block, so an exception cannot leave the binding stuck. I'll use it for all three walks in UpdateBindings (the control itself, its children, and the layout items) and for both the invoked and direct paths in the handler. I am not going to remove the extra bindings or guard each control, because changing the mode at the point of reading covers every clamping control. User edits still write through, since the mode is restored afterwards.

The test should open the threshold group and poll °C values, then switch the unit to °F on the slave and poll again. It should check that the view model shows 302 and 45, and that CommitChanges writes exactly those floats back.